The comment above the AI driver's shooting tolerance explains how the allowed aim error shrinks with distance, but it says nothing about close range. There the sine is clamped, so the tolerance behaves very differently. The comment should describe that close-range behaviour so readers and tuners aren't misled.

The code computes maxShootDeltaAngle as the arcsine of 2·(1 + currentAimAbility) divided by targetDirection.magnitude. The value passed to Asin is wrapped in Mathf.Min(1f, …), and it fires when deltaShootAngle is below that limit. The existing comment only covers the far-range case, with its example of ability 1 at 40 units giving about 5.7 degrees. It leaves out what happens once the distance drops below 2·(1 + aimAbility). At that point the ratio reaches 1, Asin returns 90 degrees, and any heading error under 90 degrees lets the AI shoot. That is a large behavioural cliff that someone tuning aim would want to know about.

I'm only extending the comment to state the clamp and its effect. No logic changes, since the question here is documentation, not whether the close-range behaviour is right. One detail to get right: deltaShootAngle comes from Mathf.Abs of Mathf.DeltaAngle, and the check is strictly less than. So exactly 90 degrees does not fire, and "up to 90 degrees" is the accurate phrasing.